The point-grouping and point-search components in the Vector › Point section no longer build against the current Grasshopper 2 SDK. Its enum members for rank, access, requirement and display now have new names. Group By Chain, along with its sibling point components, needs to build again and behave as before. Until then the plugin cannot ship.

Group By Chain still uses enum members that the SDK has probably renamed. Its Nomen passes Rank.Default. The Points input is declared with Access.List and Requirement.Mandatory, and the Distance input with Requirement.Mandatory. The new names look like Rank.Normal, Access.Twig, Requirement.MustExist and Requirement.MayBeMissing, and ObjectDisplay.Hidden replaces None. I'll map each old member to its new one and change nothing else. The name, description, section and position 40 stay the same, as do the 200 white-noise default points and the 0.75 default distance. I won't add shims or aliases, because the SDK names are the ones to follow.

The same mapping has already gone into the sibling components: Group By Density, Closest Points and Decimate Points. Several of their outputs now state Access.Twig explicitly. I still need to check Group By Chain's outputs and solve code for anything that assumed list access. A test should load the component and confirm that Points is twig-access and must exist, that Distance is item-access and must exist, and that the defaults are unchanged.